Stopping playback doesn't actually stop anything: after `Stop` the player starts the stream again, and the playlist poll keeps firing in the background. The HTTP client also sends malformed headers, with "keep-alive" in Accept and the whole encoding list as one token. A station with no URL leads to a broken request instead of the usual connection-failed error. Stop should stop, requests should be well-formed, and a missing station should fail cleanly.

In `StopPlayback` the code calls `PlaybackSession.Stop()`, then `this.StartStream()` and `ResetLoadTimer()`. That looks like a copy from the start path. It undoes the stop, and the poll timer driven by `PollThrottle` probably keeps ticking. I'll replace those calls with `StopStream()` followed by `StartLoadTimer()`. I'll keep the load timer call rather than drop it, because the UI probably still expects its loading state to move on after a stop. The test should start the `PollThrottle` restart timer, call `StopPlayback`, wait about 1.5 seconds, and assert that the poll count did not change. I also need to check that `StopStream` really halts that timer. Separately, the rate limiter test can signal its countdown more than once, so it needs an `IsSet` guard.

For the client, "keep-alive" belongs in the Connection header, so I'll add an `HttpConnectionOptionHeaderValue`. The encoding list goes through `AcceptEncoding.ParseAdd`, which splits it into gzip, deflate and br instead of building one bogus coding value. Finally, if `GetStationUrl` returns null or empty, the code would build a relative or invalid `Uri`. Returning early after `ShowConnectionFailedError` reuses the existing failure path.